The star-sea stages list the boss plus the two cards numbered just before it as the enemy cards to preview. Some of those numbers may not exist in the unit card table, which leaves broken entries in the preview. Each stage should show only enemy cards that actually exist.

Today each generated star-sea stage sets 关卡显示敌方卡牌编号 to the fixed trio boss, boss - 1 and boss - 2. This assumes the two ids below the boss are real cards of the same race. When the boss sits near the start of a race's range, or the table has gaps, one of those ids is probably missing from 单位卡. The stage data then points at a card that does not exist, and the client has to show or look it up anyway. The new server-player battle test plays a casual PVP match, not a star-sea stage.

I keep the same three candidates and filter them against 单位卡 by ID, rather than hunting further down for replacement cards. That keeps the intent plain: the boss and its neighbours, minus any the table lacks. The list can come out shorter than three. If the boss itself were absent it would disappear from the preview, but 关卡图标显示卡牌编号 still uses boss unchanged. A test should check that every generated preview id resolves in 单位卡.